Tidy up the offline-data grouping code in the Dbfetcher fetcher. GetHashCode allocates an array on every call that is never used, and the comparer setup goes through needless intermediate variables. This is wasteful in a hot path and obscures what the code does. Behaviour must not change.

ExternalEqualityComparer.GetHashCode builds a fresh object array sized to parameters.Length on every call and then never reads it. The hash itself is built from the code variable in the loop. Because GroupBy hashes every row of sel_all_data, that is one dead allocation per row. Removing the allocation leaves the hash values exactly as they are, so grouping does not change. Where the offline data is loaded, ovr is declared on one line, offline.split is copied into the local offline_split, and then the comparer is assigned. I can collapse that into one initialization that passes offline.split straight to the constructor. The declared type stays IEqualityComparer<DataRow>, so the GroupBy call that follows behaves the same.

Neither edit has a visible edge case. The unused array was never handed anywhere, and offline_split had no other uses in the lines around it. I should still search the file for any remaining reference to offline_split. A quick check is worthwhile: on a table with duplicate keys, the offline_data groups should come out with the same keys and row counts as before.